On the new-report screen, two things go wrong. If the device is online but the server doesn't answer, the category refresh fails and the stored categories are not shown, so the user is stuck. And if a user picks a category, fills in a subcategory and description, goes back and picks a different category, the draft keeps the old category's subcategory, which is wrong in the summary and in what gets sent. Stored categories should show whenever the server can't be reached. Changing category should drop the old subcategory and kind of abuse, while keeping the description.

Today Refresh in the category view model sets IsBusy, checks CrossConnectivity.Current.IsConnected, and if connected fetches categories, statuses and agencies from RemoteService and writes them to the database. Nothing guards those awaits. When the network is up but no server listens, FetchCategories throws, probably as an HttpRequestException, and the rest of Refresh never runs. That rest is where the draft is loaded and the stored categories end up on screen. I'll wrap the connected branch in a try and catch HttpRequestException only. The code after it then runs as if offline and shows whatever is stored. I'd rather not catch everything, because a parse failure on server data would hide a real bug. I also want Refresh to return early when IsBusy is already set. Two refreshes at once would drop and refill the same tables, and coming back to the page can trigger a second one.

Push copies selected.Id into draft.CategoryId but leaves SubCategoryId, SubCategory and KindOfAbuse as they were. Those values belong to the previous category. When the draft's CategoryId differs from the selection, I'll null all three before assigning the new category. The description is free text, so it stays. Push should also do nothing while IsBusy is set, since a refresh may be replacing the stored categories or resetting the choice underneath it.

One edge case is the very first push, where the draft probably has no category yet. Clearing the already-empty fields there is harmless. Another is choosing the same category again, which must keep the subcategory, and the equality check handles that.

For tests, I'll extend the categories test to go online with the gateway base URL pointed at an address where nothing answers. The test then asserts that only the stored category tile appears and waits for IsBusy to clear. A second test picks OTHER_FAMILY_PROBLEM with a subcategory and description, pops to root, waits for the refresh, then picks DOMESTIC_VIOLENCE and opens the resume page. It checks that the summary shows "Domestic violence" and that the draft ends up as category 2, no subcategory, and the same description.